The install-progress helper rejects some feedback invocations with exit 64: a two-part version like 1.4, a trailing --stage with no value, and an error code too large to fit. These should no longer count as bad arguments. ZalteFen should likewise stop rejecting job names that are not GUID-shaped.

BadArgumentsExit64WithoutAWindow currently treats five --feedback argument sets and one --report set as invalid. Each must exit 64 without opening a window. Three of those feedback cases stop being errors once the helper's parsing is relaxed: the two-part version, the valueless trailing --stage, and the oversized --error-code. Their InlineData rows have to go, or the theory will fail. The other rows still describe real misuse and stay: an ftp base URL, a repeated --stage, and --report. ZalteFenTests needs the same treatment. Its theory drops to a single fact that checks only the empty job name, which must still exit 1 without printing "armed".

I am removing these rows rather than flipping their expected exit code. Once accepted, those invocations probably open a window, and this harness has no clean way to check that. Positive coverage probably belongs in whatever tests drive the visible path, and that still needs a look.